The string-sending tools have no automated coverage: neither the string panel window nor its toolbar. The capture toolbar test also stops before the toolbar's close button. I want tests for the panel window and for the toolbar. For the window, a snippet edited and reordered in the grid should appear as a button, type itself into the URL box and load the page when Enter is added, and the settings should be saved on close. For the toolbar, a snippet should type into the URL box, and closing should ask first. I also want the capture toolbar's close confirmation covered. These tools act on screen positions and are easy to break without noticing.

Today the screen-tools tests exercise the capture toolbar: showing the guide, capturing and saving. They stop after the guide is hidden. Nothing drives the string panel, either as the FormStrPanel window opened from ToolStripMenuItemStrPanel or as the toolbar added by ToolStripMenuItemStrPanelTB. Both tools type text at a point given as an offset from a reference corner of the main window. A test therefore has to control where that point lands.

The difficulty is making the target point land on the current tab's URL box. I settle on a reference of top-left and an offset of X 200, Y −14, used in both tests. With the main window put in a known place by PlaceMainWindow, that offset should fall on the URL box. Two things can spoil it. Leftover text in the box would mix with what is typed. Another of the program's windows lying over the main window could take the click. So I write one helper. It places the window, empties TextUrl at currentIndex(), and hides every other visible open form whose bounds intersect Main, sparing one form the caller names. For the window test that spared form is the panel itself. I also move the panel to the top-left at 400 by 300 so it is known where it sits. Hiding rather than closing keeps other tests' state intact as far as possible.

For the window test I fill the grid on the second tab with two rows: one with no name and a test page URL as its string, then one named "first". I move "first" up with the "↑" cell. On the third tab I set the offsets and CheckAddEnter, then go back to the buttons. The flow panel should then read "first", the URL, and a trailing empty button. Probably a nameless snippet shows its string as its label. Clicking the URL button should complete a load of that page in the current tab, which proves that both the typing and the Enter happen. After closing the panel, initial.strPanelOffsetX should be 200 and e_strPanelName should be "first" and the URL. That pins down that the reorder and the fallback name are both persisted.

For the toolbar test I seed the settings directly in initial: one snippet "word" typing "typed text", the same offsets, and no Enter. I then open the toolbar and find it as the last top-panel ToolStrip with two items, the second being "×". In the dropdown, the hosted checkbox should reflect strPanelAddEnter as unchecked. Clicking the snippet item should leave exactly "typed text" in the URL box, with no load. Closing needs care because it shows a message box. I start the click with UIBegin, answer No and check the exact text "文字送信メニューを閉じますか?" and that the bar survives. Then I click again, answer Yes, and wait for the bar to be disposed.

The capture test gets the same close coverage. I show the guide again with item 0 and click item 6. The question should read "ブラウザ内キャプチャメニューを閉じますか?", and after Yes both the strip and the guide must end up disposed, so the guide does not leak past its toolbar. Afterwards I place the main window again and nudge Main.Left by 10. Probably this leaves a real position change behind, so later tests that rely on window placement do not start from a stale layout; it still needs a look whether anything depends on it.

Edge cases are mostly about timing and ownership. Every control access goes through UI. Message boxes must be opened with UIBegin so the answer can be given from the test thread. Disposal is awaited with WaitUI rather than asserted at once.